In the promotion business-process classes, the base DTO type is written as the partially qualified `EAP.Domains.DTO`, which only resolves through the enclosing `Ufida.T` namespace. That reads awkwardly and is fragile. Refer to it by a plain, unambiguous name consistently across these classes, with no change in behaviour.

In the member-eligibility logic, the lists built before refreshing member types through `SalesPromotionSysncReference` are declared as `IList<EAP.Domains.DTO>`. The same partial name shows up in the store, customer and detail-row uniqueness checks, as parameter types and `foreach` variables. It compiles only because lookup climbs from `Ufida.T.PR.BP` up to `Ufida.T`. That is noisy. It also breaks if anything named `EAP` appears in a closer scope, such as a namespace under `Ufida.T.PR`.

I'm adding `using DTO = Ufida.T.EAP.Domains.DTO;` inside the namespace block of each file and replacing every `EAP.Domains.DTO` with `DTO`. A file-level `using Ufida.T.EAP.Domains;` is the obvious alternative, but it would import the whole namespace and could bring in names that clash with existing usings. The alias pulls in only the one type.

One thing still needs a look: whether these files already have a type or member called `DTO` that the alias would shadow. If the build succeeds and the duplicate checks behave the same, that is enough to confirm nothing changed.